When a player changes the device's region or language, the stored daily-bonus date (and the other saved reward timestamps) may no longer parse, which breaks the launch or the once-a-day checks. Saved reward dates should survive a region change and keep the daily limits correct.

At the moment, RecvDailyBonus stores "LastDailyBonus" with DateTime.Now.ToString(), and the check that runs at launch reads it back with Convert.ToDateTime(checkFromatString). Both calls use the current culture. A date written under en-US, for example, is in month/day order with AM/PM. Read back under de-DE, it can throw a FormatException or swap day and month, so Utils.IsDifferentDay works on a wrong date. The fix is to write and read with CultureInfo.InvariantCulture, so the stored text does not depend on the device. The empty-string branch still falls back to yesterday.

The same pattern exists for "LastRecvFreeJewel" and "LastJewelShopBonus". That includes the fallback strings passed to GetString, so those get the same change. The daily-quest date and any other saved timestamps still need a check. Dates already stored in some other culture are a leftover risk I should keep in mind. A test should claim the bonus under en-US, relaunch under de-DE, assert there are no exceptions and that nothing is claimable, then seed yesterday's date in invariant format and confirm the free claim returns.